Two problems in the build data cache. First, when the rp_config table has no editor-settings project XML entry, or the entry's value is null, loading the budget configuration throws an exception that is not an OdbcException, so the existing handling does not catch it. It should fall back to an empty budget configuration. Second, scene resource IDs parsed from "Loading …..." log lines fail to match when the log uses CRLF line endings.

Right now the code passes the result of command.ExecuteScalar() straight into Encoding.UTF8.GetBytes through a (string) cast. The existing comment already says that a missing key returns null, which GetBytes rejects with a non-ODBC exception. That exception skips the catch (OdbcException) block, so one missing setting stops the whole load. A null column value probably comes back as DBNull, and the hard cast fails on that as well. I'll read the scalar with `as string`, which turns both null and DBNull into null. When it is null I'll return a new BudgetConfiguration directly and not build an empty buffer, because parsing an empty XML buffer would likely fail too. I could widen the catch instead, but that would hide real errors, so the explicit check is the better fit.

The sceneResourceIDPattern regex uses RegexOptions.Multiline. In that mode `$` matches just before `\n`, so a line ending in "...\r" doesn't match the literal dots followed by end of line. Adding an optional `\r?` before `$` fixes CRLF logs and still works for LF logs. The messageLinePattern already allows `\r?\n`, so this brings the two in line. Tests should check three things: a missing key gives an empty configuration, a null value gives an empty configuration, and CRLF and LF "Loading X..." lines both capture X with no trailing carriage return.